The bracket info widget names its locals generically: component and component2. In init, one variable is reused for the name label and both reward amount labels. In updateData, the same generic name is used for the background image. Anyone reading the class has to look up each Find path to learn what a variable holds. Please give these locals names that say what they are. The widget must behave exactly as it does now.

GUIBracketInfo.init finds the "Icon" child and sets its sprite from model.ExportName. It then gets one TextMeshProUGUI variable, component2, and reassigns it twice. The first target is "Name", set from TextModel.findByNameAndReplaceLbs(model.BracketName). The next two are "Resources/CrownsReward/Amount" and "GemsReward/Amount", which get the crowns and gems first-place rewards. updateData fetches "BG" into a variable called component and tints it gray when selected, white otherwise. The logic is fine. The trouble is that component and component2 say nothing, so the reader has to map each one back to its transform path.

I'll rename the image in init to icon, the reused text variable to label, and the background image in updateData to background. Giving each text element its own name, such as nameLabel or crownsAmount, would read a little better. It would also change how many locals there are, and the goal here is only to make intent readable while keeping the structure the same. A single label that gets reassigned keeps the code in the same shape. I'm leaving the Find paths, the string concatenation and the method signatures alone, including the default on updateData's selected parameter. These are method-local names only, so no callers need to change. There's no behavior to test beyond checking that it compiles and that the icon, name, reward amounts and selected tint still show as before.